In the window assembly wrapper, GetPlanCutProfile and the open-shape getter each store a freshly created wrapper in a local variable only to return it on the next line. The clutter adds noise when reading the code. I want these methods tidied so they return the result directly, with behaviour unchanged.

GetPlanCutProfile builds a Ge.Profile through Ge.Profile.Create from the native planCutProfile pointer, with ownership false, and assigns it to a local named profile just to return it. The open-shape getter does the same thing. It calls getOpenShape, checks the pointer for null, wraps it with RXObject.Create(ptr, true) as OpenShape, puts that in a local called shape, and returns it. Neither local is used for anything else. That makes them pure noise.

I'll return the expressions directly and keep the arguments exactly as they are. That covers the thickness, the xformByEcs-to-byte conversion, the false and true ownership flags, and the null check that falls through to return null. The "as OpenShape" cast stays, so a non-matching type still yields null. Nothing else in the file needs to change. A test would only need to confirm that the same profile and shape objects come back, that ownership is unchanged, and that a null native shape still gives null.